The wing and plane checks on UI are named like plain getters (getWings, getPlanes), but they actually answer whether the wing or plane tutorial should be shown. Readers misread the call sites. The wanted outcome is names that say what the checks decide, with no change in behaviour.

Right now getWings returns true only when none of wings 1 up to WINGMAX is unlocked, and wing 0 is skipped. getPlanes returns true only when planes 1 and 2 are locked and the current plane has no upgrade. The plane doc comment already says this is the condition for the tutorial. At the call sites the code reads "if (!getPlanes())" and then marks playerWizardPlane as done, and the wing path does the same with playerWizardWing. As written, that looks like "if I have no planes", which is close to the opposite of what it means. I rename the two methods to NeedsWingWizard and NeedsPlaneWizard so the negation reads as "the wizard is not needed, so mark it done".

This is a pure rename. The loop bounds and the logic stay as they are, along with the odd skipping of index 0. Those quirks are outside the scope here. I update the two call sites in this class. Other callers of the old names, in other files or in scene or inspector wiring that uses the method name, probably break, so I still need to search the project for them. A test can pin that each method returns true on a fresh state and false once wing or plane 1 is unlocked.